The function token classes still take their lookup/cache argument as `AuthorityFake`, a type whose name is unclear and does not say what the object is for. Every function token constructor should instead accept the function-and-cache type used elsewhere in the formula engine. Then the constructors say what they receive, and the token hierarchy stays consistent with the base token class and the factory code that builds these tokens.

Today each function token in this file receives its lookup object as `AuthorityFake`. That includes `InfoNode`, `TableRequest`, the abstract `ClaimsRequest` and `GoToStatement`. Each one passes it unchanged into its base constructor, whether `FuncBuilder` with extra arguments 0 and false, or `TFunctionToken` with a fixed argument count such as 2 or 6. The arguments and counts are fine. The problem is the declared parameter type. I want to type it as `TFunctionAndCache` across the whole token hierarchy. A cast or an adapter at each call site would only keep the unclear name alive. Since the object is only forwarded, changing the parameter type is enough, and no constructor body needs to change.

Base and derived constructors must agree on the type, so this can't be done one file at a time. `TFunctionToken`, `FuncBuilder` and the intermediate bases such as `Invocation`, `CStringId` and `WCount` probably all need the same signature. So do subclasses like `AppSettings` that derive from `ClaimsRequest`, and whatever code constructs these tokens. I still need to check that nothing else refers to `AuthorityFake`. A clean build is the main check, plus an existing formula evaluation test to confirm tokens still get a working lookup.